Advancing to the next dialogue line before the current one finishes typing can leave the wrong text on screen. Typing from the previous line keeps writing over the new one. Starting a new line should cancel the old typing so only the new speech shows.

Right now ScreenText sets persName and then starts a TextPrint2 coroutine for the speech, printing character by character at 0.01f. Nothing cancels an earlier run. If the player advances while a line is still typing, two coroutines write to the same text field, and whichever runs last wins. The screen can then end on the old speech or show the two mixed. The Dialog class has the same pattern and the same problem, and its comment already describes that behaviour, so I'm fixing both the same way.

I'll keep a Coroutine field, typing. Before starting the new TextPrint2 I call StopCoroutine on it if it isn't null, then store the new handle. I prefer this to StopAllCoroutines because this MonoBehaviour may run other coroutines that must not be killed. A null check handles the first call. The portrait switch stays as it is. A test should call ScreenText twice in quick succession and check that the final text equals the second speech.